The shield's show and hide sequences in flatHeroes build their ActivateRenderer actions from m_mainNode's GameObject. ActivateRenderer now works on a Renderer, so these call sites have to hand over the node's renderer. Otherwise the shield won't build and won't toggle its visibility properly.

At the moment the shield's init code adds an ActivateRenderer to m_showAction to turn m_mainNode on, and adds one to the parallel hide list to turn it off. Both pass m_mainNode.gameObject. The ActivateRenderer action is probably being reworked elsewhere to act on a Renderer component rather than a GameObject. If so, these two calls no longer line up with its constructor. The simplest fix is to pass m_mainNode.GetComponent<Renderer>() at both sites and leave the true/false flags as they are.

I choose GetComponent<Renderer>() over caching a renderer field because the action is built once, during init. I also choose it over calling the node's own renderer toggle, because these are sequenced actions and the toggle has to happen at that point in the list.

One edge case needs a check: if m_mainNode has no Renderer, the action gets null. I should confirm the node always has one, and look for other ActivateRenderer call sites across the project. A test should show the shield and confirm the main node's renderer is enabled. After the hide runs, it should confirm the renderer is disabled.